Opening a round from the rounds list passes the round's id under a hand-typed string key. If that key drifts from the one the round detail screen reads, the detail screen silently gets no id. The list should hand off the id under the same key the detail screen reads. The file also carries unused or misdirected usings that should be tidied.

Right now `ShowRound` builds its launch argument with the literal "rhm_u_row_id" and calls `ShowViewModel<RoundDetailViewModel>`. The detail view model reads its nav param by its own key, so the two sides are tied together only by a string typed twice. A typo or rename on either side would break navigation without any compile error. I'll reference `RoundDetailViewModel.RHM_U_ROW_ID` instead, so both ends share one symbol. I'm assuming that constant holds the same key; I still need to confirm it exists and is public.

I'm also dropping the usings for the Interface.Repositories and Maintenance.ReadOnlyViews namespaces, which nothing here appears to use. The QuaralinViewModel import becomes `using static`, which suggests it is a type rather than a namespace; that needs a compile check. A test should launch a round from the list and assert the detail view model receives the matching `rhm_u_row_id`.